The evaluated-point summary shows average, maximum and uniformity per item, but there is no summary column for the desired value. Users comparing results against targets have to look the target up elsewhere. The summary should also show the desired value next to the others.

EvaluatedPointValue exposes summary-item dynamic properties: average, maximal value and uniformity, among others. Each one is set up in the static constructor through RegisterSummaryItemProperty, which takes a property name and a resource name for the caption. A desired-value column has nothing to bind to. The simplest fix is one more static DynamicProperty, registered the same way with a "DesiredValue" resource key. Registering it directly with DynamicProperty.Register, the way View does for its own summary items, would skip whatever RegisterSummaryItemProperty does with the caption.

The "DesiredValue" resource string probably doesn't exist yet and needs adding. So does the code that fills the summary item with each group's desired value, likely via the existing GetDesiredValue(group). Implementations such as View return NaN there, so the column must tolerate NaN. Separately, the EN17037 View code qualifies its Computations and EvaluatedPointsGroups references with BuildingDesign. I should check whether that is needed to keep those names resolving once other parts land. A test should confirm that the new property registers with the right name and caption, and that a group with a known desired value shows it in the summary.